The engine's create options for spawning objects have piled up many overlapping names for the same intent (several "pooled" spellings, several "finish creation later" spellings, plus one-off flags). Callers are inconsistent and it is unclear which flag does what. We want one small, clearly named set, and every spawn site moved onto it.

In this spell, each defender spawned in the loop gets a SpawnVfx at its position, and the caster gets a CastingVfx at its own position. Both pass CreateOptions.Pooled, and both are skipped when Scene.Headless is set or the template is null. These are short-lived, fire-and-forget effects, so pooling is the intent. Other spawners express that same intent with UsePool, or with HideFlags | PoolWhenDone. I'm settling on one explicit ForcePooled member, with ForceUnpooled as its opposite, because "Force" states the decision at the call site rather than hinting at a default.

For this file, the work is just swapping the option on both calls. The headless guards, the foodLeft accounting and the positions stay exactly as they are. The wider work covers every other caller: deferred-creation variants become SuspendCreate, and flags with no agreed meaning become None. The enum and the engine code that reads it still need a look. I'd probably drop the old members so any caller I miss fails to compile. A test should confirm that both effects in this file still come from the pool and are only created when not headless.